A soldier's attack effects are wired to the wrong actions. Registering an attack effect shakes the battle camera instead of playing the action effect for the missile sprite. Playing the attack sound passes a body-circle SFX prefab name and a float that is never assigned. The camera's hit-shake entry point now takes a numeric duration, not a string, so the old shake dispatch no longer fits. Attacks should show the right effect and play the right sound, so that battles, including the new battle tests, run correctly.

Today `DispatchShake` takes the Soldier itself as `mEventDispatcher` and forwards a string `shake` and a `percent` to `BattleCamera.dzw`. That method now takes `float seconds, float strength` and no longer parses a string, so this call has lost its target. In the inner helper, `RegisterAttackEffect` goes to `PlayHitCameraShake`. `PlayAttackSound` calls `Soldier.A(mSoldier.aea, S, agx)`, where `S` refers to `mBodyCircleSFXPrefab` and `agx` is a bare field that nothing seems to set. `ahb` and `ahc` are also being repointed at the die-hit speed and time, away from the hit-shake percent and string. So the hit-shake data no longer reaches the camera that way at all.

I'll make the dispatcher the soldier's `sound` AudioSource. `DispatchShake` then forwards a clip name and a start time to `setFx`, so the path that runs through `PlayHitCameraShake` ends up playing audio. Despite the names, that is probably what it should do. `PlayAttackSound` will use that path, and `RegisterAttackEffect` will call `playActionFxForMissileSprite`. I'm not rewriting `dzw` back to take a string, because the camera's float signature is the intended API. The names `dzw`, `agx` and `S` are unclear, and I'll go by their targets. I still need to check how `PlayHitCameraShake` reaches `DispatchShake` and its arguments, and whether `sound` can be null before setup. A test should run a melee attack and check that it plays the action effect and the sound without throwing.